The Susie image-plugin loader calls native Windows functions through helpers whose names say nothing: hcc, esx, hcd, esu and esw, plus a bitmap header struct with raw bi-prefixed fields. Someone reading the plugin loading, image decoding or disposal code cannot tell which system calls run or in what order. Much of the rest of the application already uses clearly named native declarations in the App.Dialogs namespace. The loader should use those same declarations. Plugin loading, bitmap decoding, palette handling and handle cleanup must behave exactly as they do today.

The loader does three kinds of native work. Each decode path gets two handles back from the plugin, hBInfo and hBm. It locks both with Win32.hcc, reads the header through SetFileHeader, and copies the pixel data. In a finally block it calls Win32.esx and then Win32.hcd on each handle. Plugin loading calls Win32.esu with a path to get sPi.hModule, then calls the two-argument overload of esu to look up exports. Dispose releases the module with Win32.esw and clears the handle. From this usage, hcc, esx and hcd are LocalLock, LocalUnlock and LocalFree. The one-argument esu is LoadLibrary, the two-argument esu is GetProcAddress, and esw is FreeLibrary. The overloaded esu is the worst case, since only the argument count tells the two calls apart.

I want to switch this file to the readable NativeMethods declarations in App.Dialogs and add a using for that namespace. Other parts of the project are already moving to App.Dialogs types, such as IconCache and MessageDialog. Renaming the old COMMON_LIB helpers in place would leave two interop surfaces side by side. I keep the COMMON_LIB using, because al.agl still comes from there. The export names passed to GetProcAddress stay the same al.agl calls, and I do not touch them.

The bitmap header needs the most care. SetFileHeader marshals the locked header pointer into a struct. It uses BitCount and Width for the row stride, Height for the total size, and ColorsUsed for the palette count when the depth is 8 bits or less. It also adds Marshal.SizeOf(info) into dMem.ete. So the NativeMethods.BitmapInfoHeader I switch to must have the same sequential layout, field order and field types as the old Win32.BITMAPINFOHEADER. If a field type differs, the computed sizes shift and the pixel offset moves. I still need to confirm that declaration. The arithmetic itself stays as it is: the padded stride, the cast of the product to uint, and the 1u << BitCount fallback when the colour count is zero.

The native signatures need checking too. The plugin returns local-memory handles, so the lock, unlock and free calls must be the Local* family and not Global*. GetProcAddress takes an ANSI export name, so its string marshalling must be ANSI no matter how the file is declared. LoadLibrary receives plugin_Path as a managed string, and the declaration's character set has to handle non-ASCII paths at least as well as before. The finally blocks must keep the same order, unlock then free, for hBInfo first and then hBm, so cleanup still runs when Bitmap construction throws.

Control flow stays as it is. A zero module handle still returns null. A missing GetPluginInfo, IsSupported or, for the one API version that needs it, GetPicture still returns null. GetFile stays optional. Dispose keeps its zero check and resets hModule, so a second call does nothing. The other files that still reference the old helpers are changing alongside this one. Once they are all done, I can check whether the COMMON_LIB helpers and the old struct have any callers left.

A test should load a real plugin and decode images at 24 bits and at 8 bits or less, both with a zero and with a non-zero colour count. The test should compare the result pixel for pixel with output from the current build. It should check that Marshal.SizeOf of the new header type equals the old one. It should also force a failure during Bitmap construction and confirm that both handles are still unlocked and freed. Calling Dispose twice should not fail.